The UI construction code names its lambda parameters c0, c1, c2 and c3 inside nested Apply callbacks. In this file those names stand for a Grid, two VisualStates and a VisualStateGroup. A reader has to count nesting levels to tell which object a line is registering, assigning or adding setters to, and a counter-style name makes it easy to touch the wrong element by mistake. The parameters should have names that say what they hold, the same as the matching code across the project, with no change to behaviour.

Right now the Grid assigned to Root is set up in an Apply callback whose parameter is c0. Inside it, the VisualStateManager call builds the ErrorVisualStates group. Its two states, NoErrorLayout and ErrorLayout, get their own Apply callbacks with c1 and c2, and the group itself gets c3. The ErrorLayout callback also adds a Setter that sets IsEnabled to "False" through _decimalSeparatorButtonSubject. After that, c0.CreationComplete() runs. Nothing here is broken. The numbers just say nothing about the element, and they only make sense if you line them up with the nesting by hand.

I plan to name each parameter after its type. The grid becomes grid, both visual states become state, and the group becomes group. The two states are sibling lambdas, so they don't share a scope and reusing state for both is fine. None of these lambdas nests inside another that uses the same name, so nothing gets shadowed. That matters because C# rejects a nested lambda parameter that reuses an enclosing parameter's name. I could have named them after the element names, like root or errorLayout, but the sibling files follow the type-based pattern (border, textBlock, listView, button). The one exception is standardOperators, where the type name is long and the element name is clearer. I want to stay consistent with that pattern. Every use has to be renamed in the same edit: the RegisterName calls, the field assignments, the Setters.Add call on the ErrorLayout state, and the CreationComplete call on the grid. If I miss one, the code either won't compile or, worse, binds to an outer variable.

This is purely a rename, so behaviour must stay exactly the same. Root, NoErrorLayout, ErrorLayout and ErrorVisualStates should each still be registered in the name scope and assigned, and CreationComplete should still run last on the grid. A useful check would build the control, confirm that each name resolves through the name scope to the same instance as its field, and confirm that moving to ErrorLayout still disables the decimal separator button.